The method that reloads and rewrites App.config names its document `xmlarticle`, which has nothing to do with configuration. It also grabs a table from the DataSet and never uses it. The method should read clearly as config handling, with no dead code, and behave exactly as it does now.

The method builds a DataSet and wraps it in an XmlDataDocument called `xmlarticle`. It clears the XmlResolver so nothing external is fetched, loads "App.config", then writes the document back through an XmlTextWriter to "App.Config" in UTF-8 and returns true. Along the way it assigns `ds.Tables[0]` to `rootTable0`, which nothing reads. The name `xmlarticle` misleads about what the document holds, so I rename it to `config` everywhere it appears. I drop the unused table lookup.

Dropping that lookup has one side effect. Indexing `Tables[0]` would throw if the DataSet ended up with no tables, so that throw no longer happens. Otherwise the load and write sequence, the cleared resolver, and the return value stay as they are. The differing casing of the two file names stays too. I'm not changing it because this is a cleanup only.

A test should load a sample App.config, run the method, and check that the rewritten file keeps the same content.